The local variable that holds a file copied out of the app bundle is named jbxlDataFromBundle. The prefix is unclear and suggests one file type, yet the method handles any filename. It should get a neutral name so readers aren't misled, with behaviour unchanged.

The method returns the local path when the file already exists. Otherwise it asks the resolved IAppBundleFileLoader to LoadFromAppBundle(filename). If that gives null, it returns string.Empty. If not, it writes the bytes to localFilePath with File.WriteAllBytes and returns that path. The byte array is called jbxlDataFromBundle, but nothing in this path limits it to any particular format, so the "jbxl" prefix is noise. I'm renaming it to dataFromBundle, which describes exactly what it holds. This fits the wider cleanup of unclear names elsewhere, such as erg1 and si2.

The variable is local, so its three uses are the only places to change: the declaration, the null check and the WriteAllBytes call. Callers see no difference. The null check still returns string.Empty, and the write still targets localFilePath. No new test is strictly needed. If one exists, it should pin down that a missing bundle file yields string.Empty and that a present one is written and its path returned.